A plugin editor can stay runnable after a service it requires has become unavailable. For example, if the plugin it edits needs no clock but the editor itself must have one, disabling every clock implementation leaves the editor among the runnables. It then gets started with nothing to inject. An editor should be runnable only while every service it references as required is runnable. When an implementation of that service becomes available again, the editor should become runnable, start it, and receive it. This matters so that editors behave like ordinary plugins when their dependencies go away.

In the loader's pass over `_pluginEditors`, an editor is moved into `_notRunnableEditorsCollection` only when its edited plugin is missing from `_runnablePluginsCollection` or when `EnsureTypeLoaded()` fails. Nothing looks at the editor's own service references. An editor whose edited plugin is fine therefore stays runnable even when a service it marks as MustExist has no runnable implementation. The obvious place to fix this is the same condition. I add a third reason for demotion: any entry in `e.ServiceReferences` whose `Info.Requirements` has the MustExist bit set while `r.Reference` is absent from `_runnableServicesCollection`. The loop already runs repeated passes so that demoting a plugin cascades to its editors. Putting the check here lets the loss of a service cascade the same way. I don't need a separate dependency walk.

I test only the MustExist flag, not every reference. Optional references must not block the editor, just as they don't for plugins. The existing guard that skips editors already in the not-runnable set stays in place, so an editor is not added twice. The comment above the condition needs to describe all three reasons. I should probably check that `ServiceReferences` on an editor loader info is populated the same way it is for plugins. That way a reference whose service was never resolved still shows up as not runnable.

The test fixture gains a `DEditor` plugin. It edits D, which needs no clock, and it inherits its Clock requirement from `AlarmEditor`. The test auto-starts D and DEditor, then disables ClockA and ClockB. It checks that DEditor is held neither in `Layer.Runnable` nor in `Loader.AllRunnables`, while D is still runnable and running. It then sets ClockA back to Manual and expects DEditor to be runnable in both. Starting it should log only "ClockA", and its Clock property should be the ClockA instance.